The doc comment for OnSelectSource ("Opens the source dialog for a pane: Hyper-V, File System or Server Management") sits above OnMigrationNetworksOpening, stacked over that method's own summary. The description belongs to the wrong member, and OnSelectSource has none. Each method should carry its own summary.

Above OnMigrationNetworksOpening there are two consecutive summary blocks. The first describes opening the source dialog for a pane with Hyper-V, File System or Server Management as the choices. The second describes listing the host's live-migration networks. The first one plainly belongs to OnSelectSource, which is further down and builds a SelectSourceDlg for the given ViewDesigantion pane. Two summary elements on one member make the XML doc output ambiguous, and the compiler may warn about badly formed documentation. Meanwhile OnSelectSource has no documentation at all.

The fix is to move the misplaced block so it sits directly above OnSelectSource and to leave the live-migration summary alone. I only relocate the text; I don't rewrite it, because it already matches what the method does. There are no behaviour changes, so no test applies beyond a clean build, ideally with no documentation warnings for either member. This fits the wider tidy-up of formatting and usings going on in the related files.